In the UI layer, several wrappers and forms refer to business types by short names such as Catalogos.TablaEnHoja or Core.TiposBase. Inside the UI's own namespaces these names can bind to the wrong namespace or become ambiguous. Every such reference should point clearly at the BI types.

UITablaEnHoja sits inside Namespace Catalogos. Its metaclass attribute, the TablaEnHoja accessor and the constructor all use partly qualified names: Core.TiposBase.TablaEnHoja and Catalogos.TablaEnHoja. VB resolves the leading Catalogos or Core against the enclosing namespaces first. Here that is probably the UI's own Catalogos, and possibly a UI-side Core, rather than Sydadex.BI, so the binding is fragile. The file-level Imports of Sydadex.BI.Catalogos does not protect a name that is written with a namespace prefix.

I will prefix BI. on each name, giving BI.Catalogos.TablaEnHoja and BI.Core.TiposBase.TablaEnHoja. This is less noisy than Global.Sydadex.BI, and I would rather do this than rename namespaces. The same fix is needed in UITabla, UITablas, UIAplicaciones, UISeguridad, FrmAbrir, ucSeleccionarCatalogo, ucMedidor, UIPanel and the panel property classes. A clean build is the main check. A test should confirm that UITablaEnHoja is still picked for a BI TablaEnHoja base.